Calling Kind, TypeAsShort, NumChildren or the child indexer through IGeoObject does not work on our COM geometry classes. Today those members can only be reached by going through IGeoObjectEx. IGeoObject now declares them, so every implementing class needs to expose them through that interface as well. Callers holding a plain IGeoObject should be able to ask an object for its type and walk its children.

This class implements IGeoObject explicitly with extern InternalCall members. It has IsKindOf, FindAssocText, GetExtent, HitTest and the rest, but it has none of the Kind, TypeAsShort, NumChildren or indexer members that the interface now carries. COM binds by vtable slot, so leaving these out, or putting them in the wrong place, misaligns every later call. Position therefore matters. Kind and TypeAsShort go right after IsKindOf, and NumChildren and the indexer go right after GetExtent, which matches where the interface declares them. Kind keeps the ComAliasName for MeldeTec.EObjectType on both the property and its return. The indexer returns an interface marshalled as UnmanagedType.Interface.

I am adding explicit extern property getters instead of ordinary methods, which keeps the shape consistent with the interface. The same block goes into every other IGeoObject implementer. I also need to update the doc comments that say IGeoObjectEx alone adds these members, because it now adds only Data. IGeoObjectEx's own slots stay as they are. A test should call each new member through an IGeoObject reference on a real object: Kind, TypeAsShort, NumChildren, and indexing a child. It should also confirm that the neighbouring methods, FindAssocText and HitTest, still dispatch correctly, which shows the slots line up.